The trading data cursor no longer builds. Several classes it depends on now expose different member names: the indicators, the secondary symbol, the RSI and volume indicators, and the owning chart control. The cursor still calls the old names. The `LightningChart` field type also needs to resolve to the charting control without ambiguity. I want the cursor working again against the current APIs, with its behaviour unchanged: indicator-prefixed series titles, percentage-mode labels, RSI zone colouring and volume updates under the cursor. Until then the trader chart cannot be built or used.

The cursor class reaches into many neighbouring types. `GetSeriesTagText` prefixes a series title with `GetIndicatorName(series)` from the `Indicator` tag. In percentage mode, labels and titles read `previousTickClosePrice` from a `SecondarySymbol` tag, or from `_owner` for the main series on Y axis index 0. RSI lines are recoloured through `GetRelativeStrengthIndexColor`. When the cursor moves, volume series call `ChangeStockSeriesBarColorsByX((int)x1Value)`. Those members have been renamed in their owning classes, so every one of these calls now fails to compile.

The fix is to point each call at the current member. The indicator title comes from `GetCursorTitle`. The RSI colour comes from `GetColorBasedOnValue`. The volume hook becomes `refreshTitle`. The secondary symbol's base close becomes `ohiby`, and the owner's becomes `symbolAutoInitial`. The reasons behind the names `ohiby` and `symbolAutoInitial` are unclear to me. Before I rely on them I need to confirm they hold the same previous-close value the percentage formula expects. I want the formula itself left exactly as it is, (value − base) / base × 100, in all five places: the series title during tracking, the title refresh at a rounded X, the two main-series title paths, and `_yLabel`. The owner-versus-secondary split on `AssignYAxisIndex == 0` also stays.

The `_chart` field is declared as a bare `LightningChart`. I plan to fully qualify it as `ElvaRo.WinForms.Charting.LightningChart`. Another type with the same simple name is probably visible in this namespace now, and qualifying the field is narrower than reshuffling the usings. Other files in this change lean on `using` directives or aliases, for example `DpiHelper`. Here, though, only one field needs the type, so the explicit qualification is the smallest edit.

I could add compatibility shims with the old names on the target classes instead. That would leave two names per concept, and the other call sites are already moving to the new names. So I update the cursor rather than preserve the old API.

The volume call is the one that worries me. The old name said it recoloured stock bars by X, and the new one says it refreshes a title. I need to check that `refreshTitle` still does whatever per-X work the cursor relied on, or that the bar recolouring now happens somewhere else. Otherwise the cursor compiles but volume bars stop following it. Related code in the volume indicator now sets `Title` instead of `DefaultTitle`, which suggests the title is the intended thing to update. I still want to read the method. `GetCursorTitle` likewise has to return the same kind of prefix `GetIndicatorName` did, so that titles read "name value". The secondary-symbol path uses `as` casts and dereferences the result directly, so it still depends on the tag actually being a `SecondarySymbol`. My edits do not change that.

For testing, the build passing is the first check. Beyond that, a test should pin down that in percentage mode the Y label and series titles show the same percentages as before, for both the main series and a secondary symbol on another Y axis. RSI line and tracking-label colours should change across zones as the cursor moves. Indicator series titles should keep their name prefix. Moving across the volume pane should still update it per bar.